The Android bridge for DirectTap has two problems in how it passes native callbacks to game code. First, when a listener for show-not-possible, dismiss or failed-to-receive-ads throws an exception, the bridge treats it as an unparsable cause: it logs a misleading "incorrect cause" message and calls the same listener a second time with a fallback code. Second, the Java objects fetched while building the ad list and the screenshot URL list are never released, so each ad load leaks JNI references. Each callback should fire exactly once, and these native objects should be freed promptly.

Right now each string-cause callback (DirectTapListenerOnShowNotPossible, the show-not-possible branch of the finish handler, DirectTapListenerOnDismiss and DirectTapListenerOnFailedToReceiveAds) puts the delegate call itself inside the try, as onX(Convert.ToInt32(cause)). The catch block is a bare catch, so it traps anything thrown inside the user's delegate as well as a parse failure. In that case we log that the wrapper sent an incorrect cause, which is false, and then call the delegate again with ShowErrorNoApplication, DismissCloseButton or GetErrorNoApplication. A handler that throws partway through therefore runs twice, and its real exception is swallowed.

The fix is to narrow the try so it covers only the parse. I'll set a local to the fallback constant, overwrite it inside the try with Convert.ToInt32(cause), log in the catch, and call the delegate once after the try/catch. Exceptions from user code then reach the caller normally, and the log message only fires for a bad cause string. I could instead switch to int.TryParse, but Convert.ToInt32 treats null as zero while TryParse fails on it. Keeping Convert preserves the current parsing behaviour exactly, so only the control flow changes. The fallback values stay the same as today's.

For the leaks: in the ad-list callback, each element comes from androidListDtAds.Call<AndroidJavaObject>("get", i) and is passed to the DirectTapAd constructor without ever being disposed. The list object itself is also never disposed. I'll wrap each element in a using block and dispose the list after the loop. This only works if the DirectTapAd constructor copies what it needs out of the Java object and does not keep the reference for later. The screenshot list it reads in its constructor suggests it copies, but I still need to check that Tap() or any other member doesn't call back into the stored object. If it does, disposing it would break Tap, and I'd have to keep it and dispose it later. In the nested ad class, the listScreenShots object is read into ScreenShotUrlList and then left alive, so I'll dispose it after the loop.

One edge case: disposing androidListDtAds happens before onReceiveAds, so a receiver that reached back to the raw list would fail. However, the delegate only receives the managed list, so that is fine. An exception thrown mid-loop would still skip the list dispose. That is acceptable for now, though a using block would cover it too.

Tests should check four things. A delegate that throws is invoked exactly once, and its exception propagates. A non-numeric cause results in a single call with the documented fallback. A numeric cause passes through unchanged. Building a DirectTapAd and then using its fields and Tap() still works after the source objects are disposed.